When the column/wall-column rebar code extends a rebar's point list, it re-adds a point that is already in datas[0].Points, so the list gets a duplicate and never includes the test point xyzt. The test point should be added instead, so the sorted points cover the intended extent.

Right now the block picks `temp` from `datas[0].Points`. It takes either the last point, when that point is the one farthest from `xyzt`, or else the second entry after ordering by descending distance. It then appends `temp` back into the same list and sorts by distance from `data.Origin`. Since `temp` is by construction already one of the points, the append only duplicates an existing vertex. The new location `xyzt` never enters the list, so the sorted result has a repeated point and misses the end the code seems meant to reach. I will append `xyzt` instead and keep the sort as it is. The sibling block that works on `datas[1]` has the same mistake, so it gets the same fix, and both comments should say that `xyzt` is what gets added.

`temp` is still computed, and the `[1]` index still needs at least two points. Any exception is still swallowed, so creation goes ahead with the points unchanged. A test should check that after the call `Points` contains `xyzt`, has no duplicate of the farthest point, and is ordered by distance from `data.Origin`.